The date range dialog returns start and end times that still carry fractions of a second, left over from DateTime.Now. The pickers only display whole seconds, so the returned range should match what the user sees, with no hidden milliseconds.

Right now StartDate and EndDate hand back StartPicker.Value and EndPicker.Value as they are. When a picker is seeded from DateTime.Now, the value keeps its sub-second ticks even though the control shows whole seconds only. Callers then filter with a boundary the user cannot see. A start of 10:01:00.400, for example, probably drops records stamped exactly 10:01:00. I'll truncate in the getters by subtracting Ticks modulo TimeSpan.TicksPerSecond. I prefer this to changing every place that seeds the pickers, because values set from anywhere then come out the same way. Truncating also keeps the Kind, and a value already on a whole second comes back unchanged.

The existing dialog test in the viewer tests should set StartDate with 400 extra milliseconds. It should then check that a record at exactly 10:01:00 is still included, which pins down that the fraction is dropped.